Remote control commands sent to acoustically paired hearing aids do not carry the hearing aids they are meant for. Program changes go out only as "both sides", and volume commands carry no hearing system at all. The acoustic path needs each side's pairing address, brand and device id to produce the right tones. Without them, program and volume changes from the app may not reach acoustic hearing aids correctly. After a fresh pairing and after the app restores a stored acoustic system, the selected hearing aids should be known. Remote control commands should then be addressed to them.

In the pairing data service, once acoustic pairing succeeds, the code builds an acoustic IHearingSystem through _hearingSystemFactory.CreateAsync(sides). It selects that system with _hearingSystemProvider.SelectAsync and then builds the parameter builder. At that moment the code knows leftPairingAddress and rightPairingAddress. However, nothing records the basic hearing aids that command builders read from ISelectedHearingSystemProvider.SystemBasic. ProgramListPageViewModel and the volume command path would therefore see null and fall back to EnumEarSide.Both, or send no hearing system.

I'll inject ISelectedHearingSystemProvider into PairingDataService. Right after SelectAsync, I call SetBasicHearingSystem with a basic system made from the acoustic one. A small static helper, AcousticBasicHearingSystem.Of, takes the acoustic system plus the two pairing addresses. It fills only the sides the system contains, takes the brand from the address's high nibble, and gets the Guid from DeviceInformation. I prefer this over teaching each command builder to read the acoustic provider directly. Commands already understand IBasicHearingSystem, and SystemBasic is the shared place they look. A monaural pairing leaves the other side null.

The same selection must also happen on restore. HearingSystemInitializationService loads from stored ids and has no pairing addresses in hand. There I'll wrap SelectAsync in a helper that uses the addresses stored in _foundationConfigurationManager, probably written at pairing time. Consumers must handle a null SystemBasic: the program list keeps the Both-side command, and the volume builder gets ForHearingSystem. Registration moves to an acoustic pairing factory, which needs checking. A test should pin down three things: a single-sided system yields only that side, the brand equals address >> 4, and after pairing SystemBasic is set before commands are sent.